The loop that lists installed programs from the uninstall registry keys names the opened subkey `value`, even though it is a registry key whose values are then read by name. Lines like `value.GetValue("DisplayName")` read as if a value had values, which makes the code harder to follow and review. Rename it for clarity, with no change in which programs are listed or how.

Today, for each name returned by `key.GetSubKeyNames()`, the loop opens that subkey into a local called `value` and skips it if it is null. It reads `DisplayName`, `DisplayVersion`, `Publisher` and `EstimatedSize` from it. It drops rows with an empty display name or a repeated subName/displayName/version triple, turns a positive `EstimatedSize` up to the 0x1FFFFFFFFFFFFF bound into bytes by multiplying by 1024, and adds an `Entry`. The only problem is the name. A `RegistryKey` called `value`, read through `GetValue`, blurs the difference between keys and values, and that difference matters in registry code. I'll call it `subKey`, which pairs with `subName` and says what the object is.

This is a rename only. The `using` declaration, the null check, the dedup key and the size parsing stay exactly as they are, and every use in the loop body switches to the new name. Before renaming, I need to make sure no local named `subKey` already exists in the enclosing method. C# rejects a nested local that shadows an outer one, so a clash would show up at compile time. Any existing test of the inventory should produce the same rows as before, including skipped nameless entries, merged duplicates across views or hives, and null sizes for zero, negative or non-numeric values. No new test is needed beyond confirming that.